This file has stopped compiling against the current project. It still refers to the camera API helpers and error codes under a `HardwareInterface.OSCAPI` path that no longer exists. It imports a JSON helper namespace that is gone. It calls the confirm dialog in a form the dialog no longer accepts.

There is also a routing bug in the reply handling. When the app sets the professional EV time, the camera's reply is not delivered as the EV-time response.

The file needs to build again with its user-facing behaviour unchanged, and EV-time replies need to reach their own handler.

The HTTP receive path in this file does two jobs. It drops packets that arrive before a session exists, unless they are heartbeat or startSession replies. It also maps error codes to reactions:
- Session-null and session-timeout take the app offline if it is online.
- Camera-busy takes it offline too.
- Exclusive-use sends `C2C_CameraIsBusy`.
- Unknown-command flags old firmware and shows a notice.

Today it reaches the session id through `HardwareInterface.OSCAPI.OSCApiUtility._CurrentSessionID` and the codes through `HardwareInterface.OSCAPI.Error`. The project now has `OSCAPI` and `Error` at the top level. For example, `AppMain` creates `OSCAPI.OSCApiUtility` from the global scope, so these qualified paths no longer resolve.

I could drop the `HardwareInterface.` prefix and write `OSCAPI.OSCApiUtility` and `Error`. But this code sits inside `namespace HardwareInterface`, and other types are called `Error`; `MultiFisheyePlayer.Error` is one. A bare `Error` could bind to the wrong thing now or after a later addition. So I'll anchor both with `global::`, which says exactly which type is meant. I'll leave the other `OSCAPI.Camera...` references in the file as they are. They probably resolve to the top-level namespace already, and touching them adds noise. The `using MiniJSON;` line goes because that namespace is no longer in the project. Before the build settles, I still need to confirm that nothing else in the file leans on it.

`PIChoiceMessageView.mInstance.ShowConfirm` now appears to need a third argument, probably a callback with no default value. Every call here shows a plain notice and expects no follow-up, so I'll pass `null`. That keeps today's behaviour: the dialog shows and nothing runs on confirm. This covers the three "open_failed_unknow" notices in the drag-and-drop/open path and the old-firmware notice. `PlayerView` makes the same kind of call and needs the same treatment.

The real logic fix is in the `setProfessionalEx` dispatch. Several requests share one reply name, so the code reads the static `etype` on the request to decide which response type to raise. The branch meant to produce `rsp_setProfessionalEvTime` currently tests `EType.ET_SS`. An EV-time request therefore never reaches it, and an ET_SS request would probably be reported as an EV-time reply. The check should be `EType.ET_EVTIME`. Before changing it, I need to look at the rest of that else-if chain: if ET_SS has its own branch elsewhere, this line was just a wrong duplicate; if it doesn't, ET_SS replies may need a home.

There are edge cases to keep intact. The session gate must still let `rsp_getHeart` and `rspstartSession` through while the session id is null. The offline transitions must stay guarded by `IsOnline()` where they are today.

A test should set `_setProfessionalEx.etype` to ET_EVTIME and feed a setProfessionalEx reply. It should assert that `ProcessPackage` receives `rsp_setProfessionalEvTime`, and that an ET_SS request does not. A second test should check that a non-heartbeat reply is dropped while the session id is null. A third should feed each error code and check the online state and the dialog shown. Beyond that, the project building cleanly is the main check for the namespace and signature fixes.